The feature-recognition side of the plugin has no tests. Nothing checks that a solid's holes, pockets, steps, island bosses and plain faces are found and sorted correctly. Nothing checks what the per-sheet exporter lists on a dry run or writes for the downstream generator. Both feed machining, so a silent misclassification or a wrong file would reach the shop floor. I want tests on realistic parts that pin down:

- which features are found and their key dimensions;
- how faces are split between features;
- how null and trivial inputs behave;
- the exporter's file listing, its contents, and what it does when STEP writing is unavailable.

The test class already has part builders. `Planar`, `Rect`, `Walls`, `HalfCircle` and `HoleWall` join into a plate with a Ø20 through hole at (50,50). Building a closed polygon face still takes a hand-written curve. The new recognition engine classifies faces by edge convexity into holes, pockets, bosses, steps and leftover face contours. The Grasshopper feature-extraction component and the step exporter sit on top of it. Without fixtures exercising several features at once, I can't tell whether the claiming order gives each face to the right feature.

I'll add a `SteppedPlate` builder. It is the 200×100×20 plate with the through hole, a 40×30 pocket 10 deep at (100,30), and a 10-deep step along the right end from x = 170. To keep it readable I need two small helpers. `Polygon` takes flat xyz triples and closes the loop by wrapping the index back to the first point. `HoleRim` joins two half circles lifted to a given z, so the top and bottom faces can carry the hole as an inner loop. I join everything with `Single()` rather than `[0]`, so a fixture that fails to close shows up immediately instead of quietly testing a fragment.

For the component test, the counts follow from the geometry. The plate has fifteen faces:
- Two go to the hole.
- Five go to the pocket.
- The step takes its riser and its floor.
- Seven remain as contours: bottom, top, step floor, front, back and both ends. The step floor counts because a step's base is deliberately also reported as a contour.

I assert that the contour base indices are distinct. The hole should be circular, with a single parent (the top face) and its start at z=20 and end at z=0. The pocket should be rectangular, straight and flat-bottomed, with its floor at z=10 and a loop length of 140. The step base should sit at z=10, be one of the contours, and have the top among its wall-adjacent faces. Per-feature geometry outputs should total 7, 2, 5 and 2 faces for branch 0. Alongside the plate I pass a null Brep, whose branch must stay absent, and a plain box, which must give exactly six contours and nothing else.

The exporter test builds two sheets. Sheet 1 gets a drill point; sheet 2 gets a top circle and five pads. The dry run must return one summary string per sheet and list the pad CSV path, but create no directories. The real run must write:
- sheet.json with the sheet origin;
- drill points with a downward normal;
- the circle radius;
- a pad CSV where the fifth pad starts rail 2.

It must also create the output folder. STEP writing needs Rhino, so in the test host the .stp files must not exist, and the console must say "walls.stp was not written". I capture Console.Out and restore it in a finally block. The exporter will probably need to disambiguate `Path` now that it uses System.IO paths heavily.

Finally, one engine-level test covers what the plate lacks. It is a 100×100×20 block holding a 60×60 pocket with a 20×20 boss 5 high standing on its floor, plus a Ø8 blind hole 8 deep. It should show:
- the pocket has an island;
- the boss stands on the pocket's floor, is polygonal and straight, with four walls, a top at z=15 and a base perimeter of 80;
- the blind hole has a base face, ends at z=12 and is accessible from one side only;
- six contours, since the hole's floor belongs to the hole;
- no steps.

I assert that the block is solid first, so geometry mistakes don't masquerade as recognition bugs.